When an export covers several entity types that inherit the same properties, each shared property is exported more than once. An entity's output should be the same whether it is exported alone or alongside related types, with every inherited property appearing once.

The properties for an export come from flattening `Core.PropertyLookup.GetProperties` over every type in `entityTypes`. They are then filtered to persistent, non-computed properties of a supported value type. When one type derives from another, such as a base chat message and its text variant, the inherited properties come back once per type. The list therefore holds duplicates, and because its order fixes the column order read back later, the output gets repeated columns. I want to drop duplicates right after flattening and before the filter. LINQ's `Distinct` keeps the first occurrence, so column order still follows the first type that declares each property.

This relies on the lookup returning equal property objects for an inherited member. I need to confirm that for `GetProperties`. Deduplicating by name is the alternative, but it could merge unrelated properties that happen to share a name, so I prefer identity. A test should export a base type and a derived type together and check that the derived entity's output matches its single-type export exactly. It should also check that the other entity still comes out under its own element name.